The layout manager talks to its layouts through member names that do not say what they do and do not match how the rest of the client uses layouts. Because of this, the reference handling when switching layouts is keyed to a "to be deleted" flag. What matters is whether the layout only adds its signal references while it is visible. GUID replacement, the empty-layout lookup and re-showing a layout should use the layout's real XML data and its update and string-replace operations. That way, switching, copying and refreshing layouts keep the driver's signal references and the shown layout correct.

Today the manager does three things with layouts. When GUIDs are remapped, it calls ReplaceAllGuids on every layout and then searches selectedLayout.Ibalogic for an original GUID to decide which layout becomes the shown one. In the SelectedLayout setter it uses ToBeDeleted to decide whether to collect the old layout's references with GetReferences before switching and to add the new layout's references to cytaRioInstance.DriverInterface. In three places it calls EnableLayout to show a layout. The nested-view code elsewhere works with the same layout concepts as XmlData, OnlyAddSigRefWhenVisible and GetReferences. So the manager is out of step. Its reference swap is gated on a flag whose name is about deletion, not about visibility-dependent references.

I'll move every call site to the names that carry the real meaning. The GUID loop uses replaceString, since the operation is a plain string substitution in the layout data. The empty-layout lookup checks XmlData, the serialized layout the GUIDs live in. Both reference checks in the setter use OnlyAddSigRefWhenVisible, so the old layout's references are collected for removal and the new layout's references are added only for layouts that defer them. Showing a layout goes through UpdateLayout in the remap path, the setter and the refresh method. I'm keeping GetReferences(list, true) and the order of SaveToMemory, the reference swap and the update unchanged. I'm not adding a separate adapter, because that would only hide the mismatch.

Other callers of the old names probably exist across the project and need the same rename, so I'll search for them. A test should pin down several things. Switching from a visibility-gated layout to another one removes exactly the old layout's references and adds the new one's. Layouts without the flag leave the driver references alone. After a GUID remap, the layout whose XmlData contains the original GUID is the one selected and updated.